The test setup and assertions still build SQL by pasting values straight into the query text: site ids, link ids, a substring offset, and in places quoted strings with embedded quotes. That is brittle, since a value with an apostrophe or odd characters can break the query. It also reads differently from the tests that already pass values as parameters. I want the remaining tests, in the crawl, project and browse suites, to pass every value separately from the SQL, both when inserting rows and when reading back result columns to compare. The tests should be uniform, sturdier, and easier to read.

Right now the crawl test fixture inserts the site through TestDb.Insert with @p0, but then inserts the two sites_xpath rules through Database.Db_Query. That call concatenates the id into a VALUES list twice. Later the test checks the crawled pages by calling Database.Db_Get_Record with the substring start computed from site.Root.Length + 1 and spliced into the text. The browse and project tests do the same with link ids, site ids, HTML bodies and xpath names. The HTML body is the worst case: its doubled quotes are hand-escaped inside a quoted SQL literal.

The helper module already binds ParamArray values as @p0, @p1 and so on for inserts, so I only need the read side as well. I'll pull the parameter-building into a private Command function that both helpers share. I'll add Column(Sql, ParamArray Values), which opens its own connection from the connection string, runs a reader and returns the first column of every row as strings. That matches what Db_Get_Record gave the assertions, so the expected arrays stay the same. Scalar is only a thin pass-through to Db_Get_Record_Single, and I'll drop it. Anything that still calls it probably needs a look.

A placeholder can be reused: the xpath insert passes the id once but references @p0 in both tuples. Table names can't be parameters, so the Count lambda in the browse tests keeps concatenating the table name and binds only site_id. A count comes back as a string, which I convert with CInt, or compare against {"3"}. Since the tests keep their expected values, they pin down that behaviour is unchanged. Each query should return the same rows whether its values are inlined or bound.